Several message boxes opened from an app tile's options show up wrong: "View details" when the app has no details, "Reinstall" when reinstalling is not possible (both paths), the "delete app?" confirmation, and the "this app can't be deleted" notice. The code fills the box type from the popup-kind enumeration instead of the message-box enumeration, so the message box receives a number that means something else. Each of these should open the intended box: a dimmed notice with the given title and text, the My Apps delete confirmation, and the cannot-delete notice. The file should also build cleanly wherever a bare `System` name is ambiguous.

When the user picks an option on an app tile that cannot be carried out, the handler builds a LitJson.JsonData, sets "msgBoxType", and calls PopupController.ShowPopup with CommonDefines.PopupType.MessageBox. It does the same when it asks for delete confirmation. For the message-box case, PopupController reads the type back through GetMsgBoxType(data) and passes a CommonDefines.MsgBoxType to MsgBoxPluginWrapper. The handlers here, though, store (int)CommonDefines.PopupType.OnlyOneButtonGuideType, DeleteConfirmMsgBox and OneButtonNotHideMsgBox. These are members of the popup-kind enum. Their integer values mean nothing as a MsgBoxType, so the plug-in picks whatever box happens to share that number, or none at all.

The fix is to store the matching MsgBoxType member in all five places. The two reinstall refusals and the missing-details notice all pass a title and contentText, so they map to eMsgBoxTypeDim, a generic dimmed box that shows the supplied strings. The delete confirmation sends app_title and an app_list array, so it becomes eMsgBoxTypeDeleteMyApps. The cannot-delete case sends no text at all, so it needs the dedicated eMsgBoxTypeAppCanNotDelete, which presumably carries its own wording. This matches how the other callers already do it: QuickKeyController and PopupController's own enums are written in terms of CommonDefines.MsgBoxType.

I could instead make GetMsgBoxType translate the old PopupType numbers. That would keep two meanings for one JSON field and hide the mix-up rather than remove it. Correcting the values at the call sites keeps "msgBoxType" meaning one thing everywhere. The cast to int stays, because JsonData holds a plain number, and the outer PopupType.MessageBox argument is already correct.

The file also spells out System.Text.StringBuilder in the accessibility text builder and System.EventArgs in the TimerTick signature. Inside the Tizen.TV.Service.CommonStore namespace, a bare `System` can probably resolve to some other `System` in an enclosing or imported namespace, which breaks or confuses the lookup. Qualifying both with global:: pins them to the framework types without changing behaviour. TimerTick still logs and calls HideView, and the StringBuilder still appends the main text, a comma and the "TV_SID_BUTTON" string.

For edge cases: the reinstall refusal exists on two separate branches, and both need the same value, or one path will keep the wrong box. The delete-confirmation JSON must keep its app_title and app_list fields unchanged, because the new box type depends on them. I still need to check whether the old PopupType members are used anywhere else for "msgBoxType". If they are, those callers have the same bug. If these handlers were the only users, the members may now be dead.

A test should capture the JsonData that each of the five option paths passes to ShowPopup. It should check that "msgBoxType" equals the expected CommonDefines.MsgBoxType value, and that GetMsgBoxType returns that same member. For the delete confirmation it should also check that app_title equals the item's MainText and that app_list is an array. A build check of this file, with a conflicting `System` name in scope, would cover the global:: qualification.